The tray icon's context menu lets users restore the window, disconnect, or exit, but they cannot switch location profiles from it. Add a location-profile entry to that menu, labeled in the active language, so users can change location without first restoring the main window.

Today the notify-icon setup sets localized text on menuItemRestore and menuItemExit, calls setNotifyIconMenusState, wires the Exit, Restore and Disconnect click handlers, and assigns ctMenuNotify to notifyIconMDI. There is no tray entry for switching location. The main form probably already has the dialog for picking a location, FrmAskLoc, which the handler can open through ShowMDIDialog. The handler should be wrapped in the same try/catch logging to AppBugsHandler that the other tray handlers use.

I take the label from GUIFuncLib.ActiveLang using Common.Location_Profiles, so it is translated like its siblings. I insert the item at menuItemExit.Index rather than appending it, so that "Disconnect and Exit" stays the last entry. This relies on menuItemExit already being in ctMenuNotify. The menuItemSwitchLoc field still needs to be declared and created. A test should check the item's position just above Exit, its localized text, and that clicking it opens the location dialog.